With "show app names" running, the foreground window's title comes out empty or truncated. On the first pass nothing is read, and after switching windows the title is cut to the previous window's length. The full, current title should appear straight away.

In the polling loop, `sActive` is sized with `GetWindowTextLength(hActive)` before `hActive` is refreshed from `GetForegroundWindow()`. The buffer therefore fits the old window's title. On the first pass `hActive` is still zero, so the capacity is probably 1 and `GetWindowText` returns nothing. After a switch to a window with a longer title, `sApp` is truncated until the next pass. The fix is to fetch the foreground handle first and then size the builder from it. A fixed large buffer would also work, but sizing from the real handle is what the code already intends.

The test should pin the first-pass behaviour. It places the cursor over the form and clicks `button3`, confirming the label turns to "Stop". It waits until `hActive` becomes non-zero, then waits briefly so the check lands well before the next pass a second later. It asserts that `sApp` equals "changescreen config". Finally it clicks again and checks that the worker thread joins within 3000 ms.